The retry test for an unparseable probe reply only covers probe 1. It checks that getPR1D is asked five times, that getPR2D never follows, and that the read does not report completion. The last probe also gets a reply that closes the read, so its failure path needs the same guarantee: five tries, nothing sent after it, and no "Read Completed."

Today ReplyThatDoesNotParseIsAskedAgainAndTheReadStopsAfterFiveTries is a single Fact. It builds the Board with a probe string that starts with "0;", so probe 1's stored offset is "abc" and every getPR1D reply fails to parse. It then waits for the timeout message, counts five getPR1D requests, checks that there is no getPR2D, and checks that the status is not "Read Completed." Probe 5 is where a reply can wrongly end up looking like a finished read, so probe 1 alone is too narrow.

I turn the test into a Theory with InlineData 1 and 5. The leading index of the probe string becomes probe - 1. That index is probably what the stub Board uses to decide which probe carries the bad offset, and this still needs a look in Board. The request names come from the parameter: getPR{probe}D must appear five times, and getPR{probe+1}D must never be sent. For probe 5 that means checking there is no getPR6D, which holds as long as the read never asks past the last probe. The timeout message and the not-completed status stay the same for both cases. The same first-or-last pattern is used in another test file.